The protocol message classes write field tags with bare numeric wire types, such as `writeTag(d, 2u, 1u)` or `writeTag(d, 0u, 3u)`. A reader cannot tell which argument is the wire type and which is the field number, or what `0u` and `2u` mean. This makes serialization code hard to review and easy to get wrong when fields are added. The wire type should appear by name at every tag-writing site across the message classes. The bytes written on the wire must stay exactly the same.

In this message's serialize method, every present field gets a tag and then its value. `_id` is written as a string under field 1 with wire type `2u`, and each `AwardItem` in `awardCur` is written as a nested message under field 5, also with `2u`. The int32 fields are written with `0u`, each gated by its bit in `hasField`. Those fields are `_guestIndex`, `_nextTime`, `_lastTime`, `_intervalTime`, `_cnt`, `_maxCnt` and `_allTime`. The literals are the protobuf encodings for varint and length-delimited, but nothing in the code says so. The field number sits right next to them as another bare `u` literal.

I will replace each literal with `WireType.VARINT` or `WireType.LENGTH_DELIMITED` and keep its numeric meaning exactly. I won't pick the type from the value written after it, because that would change output. A few `writeTag` calls in other classes write strings under a varint tag. Those probably deserve their own look rather than being quietly changed in a rename. Field numbers stay as literals, since they are per-message and gain nothing from names.

`writeTag` presumably takes a `uint` today. A C# enum does not convert implicitly to `uint`, so its parameter or an overload probably has to accept `WireType`. The enum's underlying values must be 0 and 2. That needs checking in the `Message` base class, and every other subclass calling `writeTag` has to move over in the same step so the build stays whole. A test should serialize a fully populated instance, including several `awardCur` items with one tag each, and compare the bytes against output captured beforehand.